Reading CanAcceptTaskList more than once keeps appending the same acceptable tasks, so each type's list fills with duplicate entries for the same task. Repeated reads should leave each task appearing at most once per type, so the UI or logic consuming this list sees each acceptable task once.

The CanAcceptTaskList getter walks the task configs and, for every one with AcceptType 1, builds a TaskItemInfo. If the config's TaskType has no list yet, it only creates an empty list; otherwise it unconditionally adds the item. Because _canAcceptTaskList persists between reads and nothing clears it in the getter, every read appends another copy of each qualifying task. The minimal fix is to guard the add with a check that no entry in that type's list already has the same taskId. I'm choosing this over clearing and rebuilding the dictionary because other code may hold references to these lists, which still needs a look.

The quirk where the config that creates a type's list is skipped on that pass stays as it is. The doc comment needs updating to match. Exists is a linear scan, which is fine for small lists. A test should read the property twice and assert that each type's list has unique taskIds both times.